When a weapon's minimum upgrade is higher than its maximum level, setting the upgrade level or resetting the weapon can leave it at a level above MaxLevel. The upgrade level should never go past MaxLevel, even when the minimum upgrade is misconfigured.

Right now the level setter clamps with Math.Max(Math.Min(level, MaxLevel), _MinimumUpgrade). That means _MinimumUpgrade gets applied last, so when _MinimumUpgrade is greater than MaxLevel it overrides the ceiling, and both _UpgradeLevel and _AmmoLevel end up above MaxLevel. Reset() is worse: it assigns _MinimumUpgrade straight to _UpgradeLevel with no ceiling at all. Anything that indexes per-level data by the upgrade level could then probably go out of range.

I'll swap the order in the setter so the floor comes first and MaxLevel is applied last. That gives MaxLevel priority whenever the two bounds conflict. I'll also cap Reset() with Math.Min against MaxLevel. For the normal case, where the minimum is at most MaxLevel, results don't change. Note that Reset() leaves _AmmoLevel alone, just as it does today. A test should set _MinimumUpgrade above MaxLevel and check that both the setter and Reset give MaxLevel, and that ordinary in-range and below-minimum values still clamp the way they did before.